In two-player color selection, when the second player joins by pressing A on the keyboard, the game assigns the keyboard's pad to player one instead of player two. Player one loses the pad the cover screen gave him, and the second player's controls go to the wrong side. Joining from the keyboard should register the second player only, and player one should keep his pad.

On the second color screen, a keyboard A press sets GameManager.player.Index to PlayerIndex.One and marks the player as joined. Index is player one's pad, which the cover screen already chose. So a keyboard join overwrites it, and Player2 stays unset. A gamepad join through Start already writes to Player2, so only the keyboard path is wrong. The fix is to assign PlayerIndex.One to Player2 there and leave Index alone. I don't want to special-case the keyboard elsewhere, because the join code should only ever touch the second player's slot.

The existing test never noticed this. Player one's pad defaulted to One, so the overwrite changed nothing. I'll give player one pad Two up front, the way the cover screen would. After the keyboard A I'll assert that Index stays Two and Player2 becomes One. Later in the test, the B press that backs out to ChooseColorP1 has to come from PlayerIndex.Two, since that is now player one's pad. Pad Three's Start press should still reassign Player2 to Three, and that should be kept.